A REST payload that carries an explicit JSON null for a nested object member, such as tokenProperties, riskAnalysis or event, makes the setter throw during deserialisation. The request fails instead of being processed. A null member should be accepted and treated the way an absent member is, leaving the current value as it is.

The REST interface setters for Tokenproperties, Riskanalysis and Event read value.sdt without a check. When a client sends null for one of those members, the deserialiser passes a null value and reading .sdt throws. The existing comment even states that an explicit null is not accepted. An omitted member never calls the setter, so the wrapped SDT keeps its nested object. The fix is to make null behave the same way: guard each assignment with a value != null check and skip it. I'm not assigning null into the gxTpr_ property, because how those properties handle null needs a look first, and I don't want to clear the nested objects.

The same unguarded pattern appears in many other REST interface classes. That covers Encabezado, Filtros, Tefs, Head, Event, Transacao, Funcionario, Condicoespagamento, Personalizacioncorreo, Archivo, Outros and Datos, plus the LoadCollection calls, so they get the same guard and their comments are updated. Tests should send each member as JSON null and check that there is no exception and the existing nested object is unchanged. They should also check that a non-null object is still assigned.